The command-script harness only handles one finger: `touch X Y` always presses the same finger and `untouch` lifts everything. So the platform tests drop out of the script for anything richer. They call the host directly to place a second finger, and they fake the mouse axes to make the garage camera turn. The built HUD also gives the Coin image no sprite, so the test has to attach a blank one first. I want `touch X Y [FINGER]` and `untouch [FINGER]` in the harness, and the coin icon set when the scene is built. Then every one of these tests can run as a plain command script, the same way a user would drive the game.

Today the garage-orbit step in the platform tests sets the "Mouse X" and "Mouse Y" axes to 1, holds one touch at 500 900 for half a second, and then checks a 7.5 degree turn of the stand and a tilt that drops below 10. Afterwards it has to reset both axes to 0. The roll-dial step calls Host.Touch for fingers 0 and 1 itself and only uses the harness for the wait and the release. Earlier in the test, the Coin SdfImage gets a freshly made 64×64 sprite before the uv1 band is read. That is only needed because the scene builder adds the image without an icon.

The cause is the harness command parser. Its "touch" case requires exactly two arguments and calls Host.Touch(x, y) with no finger. Its "untouch" case calls Host.Untouch() with no argument. I'll give "touch" an optional third argument, parsed as a non-negative integer that defaults to 0. "untouch" gets an optional finger too. With no argument it passes -1, which I expect Host.Untouch to treat as "all fingers"; I still need to check that in Host. It still releases the held behaviours either way. The usage string should list the new forms. A bad finger to touch should share the bad-position message, not the generic argument-count error. I could keep calling Host from the tests, but that leaves scripts unable to reproduce a pinch or a two-finger roll. In the scene builder, the coin gets Icon("Coin") before its Text label is added.

With that in place, the orbit becomes a real drag: touch 500 900, wait 0.2, move to 700 800, wait 0.5, untouch. The expectations follow the input rather than the faked axes. The stand turns 10.5 degrees, yaw ends above 50, and tilt now moves the other way, landing 1 to 30 degrees above 10. The camera and CameraLight still share position and rotation. The axis resets go away.

The roll dial becomes "touch 100 100", "touch 200 300 1", wait, untouch, and still expects atan2(-200, -100). The pinch test in the screen tests moves to the same two-finger script form and now expects a field of view of 60·√0.5. The tests should pin down that finger 0 and finger 1 are separate touches, and that untouch with no argument clears both.